Bank entries (deposits, withdrawals, contra transfers and bank charges) and inter-account transfers each build their journal lines through a separate helper, though the lines are meant to have the same shape. With two builders, a change to the line format can reach one flow and miss the other, and the ledger would then record bank entries and transfers differently. I want both flows to produce their lines through one shared builder. The posted lines, amounts, remarks and order must not change. This is part of the wider effort to split and tidy the large API files.

Today the bank-entry preparation in DocsApi adds two lines per kind. Deposits debit the bank code and credit the offset (cash or another source). Withdrawals debit the destination and credit the bank. Contra transfers debit the to-account and credit the from-account, and they reject a pair of codes that match when compared case-insensitively. Bank charges debit the expense code and credit the bank. Every one of these lines goes through BankEntryLine with a code, a debit, a credit and a remark. The inter-account transfer preparation builds its list through TransferLine with the same argument order: Dr receiving for the received amount, Cr source for the full amount, and, when charges are positive, a charges debit inserted at index 1 so the entry reads Dr receiving, Dr charges, Cr source.

The trouble is the duplicated helper. Both produce a Dictionary<string, object?> from the same four inputs, so they are probably the same builder under two names. Before I merge them I have to read both bodies and compare the keys each one writes. If one sets a field the other leaves out, such as an extra dimension or a null placeholder, then moving its callers to a shared helper would quietly change what gets posted. In that case the shared version has to write the union of the fields, and I have to make sure that is correct for both flows.

I would rather have one ledger-line builder with a neutral name than keep one helper as a thin wrapper around the other. A wrapper keeps two names that readers will assume differ, and the two can drift apart again later. The shared builder belongs in a common partial of DocsApi so any flow can use it. Once the call sites move over, BankEntryLine and TransferLine go away. Before deleting them I need to search the other DocsApi partials for remaining callers, because this class spans several files.

The argument order at every call site has to stay debit first, then credit, since swapping them would still balance and no check would catch it. The null-forgiving codes (bankCode!, offsetCode!, fromCode!, chargesCode!) keep their meaning, because the earlier error returns still guard them. The transfer's in-transit remark and the insert position of the charges line also stay as they are.

Tests should pin the exact lines for each bank-entry kind and for a transfer with and without charges: the key set, the code, debit, credit and remark values, and the order. For the charged transfer they should check the Dr receiving, Dr charges, Cr source order and that the entry balances, for example 97.50 + 2.50 = 100.00 against a credit of 100.00.